The UI tests are flaky on a slow or loaded machine. Many tests wait for work the app does in the background, such as a print job, a server log record, or a page filled after a server call. Each of them polls with its own short limit, or just sleeps a fixed time and then asserts. Logging in returns whatever screen is up right after the tap, even if the next page has not arrived yet. The wait should be the same generous one everywhere, and login should return the page it actually leads to.

Right now ScreenShowing keeps fetching phone.Screen(), calling WaitIdle and sleeping 200 ms until one of the texts shows up, and it gives up after 15 seconds. Other tests write their own loops with different limits: 10 seconds for the closed-order screen and the error log, 50 or 100 tries of 100 ms for printer jobs, 20 "show" calls for the stock-taking sheet. Some just sleep 300 or 500 ms. LogIn returns the screen from "tap 登 录" right away. Because the login answer comes from the server on a background thread, the main page may not be there yet. Every one of these limits is a guess that breaks when the machine is busy.

I want one helper in the base class, Eventually(Func<bool>). It checks the condition every 100 ms with a one-minute deadline, then returns the condition one last time, so callers can write Assert.True(Eventually(...)). ScreenShowing is built on it: each try runs WaitIdle and then takes a fresh screen, and the last screen read is the one returned. It returns quietly even on timeout, and the caller's own Contains check still reports the failure. The helper checks the condition before the first sleep, so when the work is already done it costs no sleep.

LogIn waits with ScreenShowing for "tabs: [" or "(lanreren.Views.select_", because login can end on the main page or on a store or tenant picker. Next, every hand-written loop moves to these helpers and the unused System.Threading usings go. Fixed sleeps become checks of something definite, such as Printer.IsConnected being false or the autosave slot 92 being empty. Callers that rely on LogIn's return value probably need a look.